The project is about to get its own control type with the simple name ItemsControl. The drag-and-drop manager, its utilities, the placeholder helper, the tree view lookup, the virtualizing panel and the visual tree helpers all refer to WPF's ItemsControl by its short name. Once the new type exists, those references would silently bind to it or fail to compile. They must keep targeting WPF's ItemsControl so drag-and-drop, placeholders and tree lookup still work with ListBox, TreeView, DataGrid and similar controls.

ItemsControlDragDropManager takes, stores and exposes an ItemsControl, and FindInsertionIndex passes one to DragDropUtils.GetItemContainerFromPoint. All of these mean System.Windows.Controls.ItemsControl, which resolves today through a using directive. C# looks up types in enclosing namespaces before it looks at using directives. So a type named ItemsControl in DordeTor.Ui would probably win inside DordeTor.Ui.DragDrop and change what the constructor, property and field accept. A using alias declared at the top of the file is also looked up after the enclosing namespaces, so it would not reliably fix this. Renaming the new type would avoid the clash, but I would rather keep that name. Writing System.Windows.Controls.ItemsControl in full is explicit and easy to search for, so I use it in every signature, field and cast.

The same treatment has to reach the other places: the pattern matches in the placeholder helper and in VisualTreeEx, the generator-keyed dictionary, the tree view item search and the panel's field. Each of them must still match any WPF items control, not only the new type. A test should check three things against a plain ListBox and a TreeView after the new type exists: the drag-drop manager accepts the control and computes insertion indexes, the placeholder hint attaches and detaches, and tree item lookup still finds nested items.